Drawing the prize list for a screen fails with an exception when the screen is not stored, has an empty RelatedGroup, or points to a group that no longer exists. Such screens should not crash. They should use only their own draw list, as ungrouped screens do.

At present QueryAllGroupPrizeUserIds looks up the screen, calls Convert.ToInt32 on sm.RelatedGroup, and then reads group.RewardRelationTaskIds. A missing screen leaves sm null. An empty RelatedGroup makes Convert.ToInt32 throw. A deleted group probably comes back as null from QueryGroupByGroupId and fails when its ids are read. The comment treats all three as preconditions, but screens can sit in exactly these states. I want each case to mean "no group": leave preRewardUserIds as it is and use only this screen's own list. Wrapping the call in a try/catch would hide real faults, so I check for null on sm, use int.TryParse on RelatedGroup, and check group for null before the Contains test. The comment should then describe this behaviour.

The test adds screen 44 with an empty RelatedGroup and screen 45 with group "9", which I take not to exist. Screen 43 is left unstored. Each screen gets p1 as the conspiracy winner for prize "1", and the test asserts that QueryConspiracyUsersDic returns "Name p1" for each, with no exception.